The code in the form and the customer comparer has accumulated small pieces of noise: redundant casts, a `ToString()` call on a value that is probably already a string, an unused local, and an oddly named variable. These make the code harder to read and maintain. The clean-up should leave behavior exactly the same, including layout, file loading, navigation and sorting.

In the layout method, the browser's X position is given as `(int)(0)`, which is a cast on a literal that is already an int. In the file-loading loop, both `singleEvent.filename` and `customer.filename` are assigned from `fileName.ToString()`. `fileName` is probably already a string from the directory listing, so the call only adds noise. I still need to check its declaration before dropping it. In the selection handler, `dateToday` is set from `DateTime.Today` and never read. The selected event is held in `selECEvent`, which is a confusing name, and it is wrapped in needless parentheses in the format arguments. I'll drop the unused local, rename the variable to `selectedEvent`, and take out the parentheses. The cast from `SelectedItem` to `Event` has to stay, because `SelectedItem` is an object.

The customer comparer has a similar problem. It implements `IComparer<Customer>` explicitly, so `x` and `y` are already typed `Customer`, and copying them into `cX` and `cY` through casts does nothing. I'll compare `x.ListValue` with `y.ListValue` directly and keep the comment about `ListValue` never being null. None of these edits should change behavior. To confirm that, the list should still sort the same way, the filenames stored for events and customers should still match what was read, and picking the first item in the goto combo should still open the same dated `.htm` page.